Saving and reloading a drawing does not reproduce it. A mesh's colour ruler and mesh colour sections do not come back after a save and reload. A curve or point style block at the very end of the data loses its content. Polyline widths and coordinates are misread on machines that use a comma as the decimal separator. A stray layer line naming HowToViewPoint, after the pending style has already been filed, is mishandled. Reading and then writing a file should give back the same drawing, whatever the machine's culture and wherever a block ends.

The round-trip test already reads the sample drawing, saves it and checks names, the display range, symbols, groups and the mesh data. It never gives the mesh any colour sections, so it does not catch what DrawerMesh writes for them. The reader keeps each section's text with its own trailing line break. The writer then calls AppendLine on MeshData, ColorRuler and MeshColor, which adds a second break after each one. The blank line that results probably ends the mesh block early on the next read, so the colour sections fall out. I will switch those three writes to Append and note why. The fixture mesh gains a _ColorRuler section and a _MeshColor section with two colours, and the test compares the saved mesh's ColorRuler and MeshColor with the original's.

CurveProperty and PointProperty have the same trailing-line-break pattern. Content is assigned only at an end marker, which is a blank line or the closing layer line. When the data runs out inside the block, whatever was collected is thrown away. Both readers should assign the collected text after the loop as well. Once Content always ends with a line break, the ToString forms that put another break after Content would double it, so that break goes. The clone test must then build its PointProperty with "FONT" plus a newline. The expected ToString text stays the same, and that shows no extra blank line appears. The scanning test ends its data with HowToViewCurve followed by "NoDraw 1", and expects exactly that line plus a newline as the curve style's Content.

In the layer handling, a point or curve property that has been renamed and moved into Styles is still held in the local variable. A later "Layer ... HowToViewPoint" line would then act on a style that has already been filed. If no property was read at all, that branch depends on one existing. I will clear point and curve once they are filed, and only take the HowToViewPoint branch when point is not null. Otherwise the line is kept as raw text, as other unknown lines already are. The fixture gets an "A HowToViewPoint" line right after "Layer M A". The test asserts that the saved layers are exactly 0, A and G, so the stray line neither adds a layer nor breaks the ones after it. A CLASS line with no second word also indexes past the end of its split, so I will guard it with a length check.

The numeric reading in DrawerLine uses Convert.ToDouble without a culture. Under de-DE, "0.5" and "1.5" come out wrong. The file format uses dots, so parsing with InvariantCulture is the right fix. Setting a culture on the whole thread would hide the problem instead. The same applies to writing: the Display range uses the current culture, which can emit commas inside a pair already separated by a comma. Wrapping those with FormattableString.Invariant keeps them readable. The test runs a small polyline with "W 0.5" and "1.5,2" inside TempFiles.InCulture("de-DE") and checks that Width is 0.5 and the first node's X is 1.5.

Two more small faults turn up nearby. The NAME reader skips five characters, which throws on a bare "NAME" line with nothing after it, so it should skip four and trim. Charset detection can return no result, and in that case the file read should fall back to Encoding.Default instead of dereferencing null.

Other readers still need a look for unqualified Convert calls. Those are probably better handled in a later pass than folded in here.